In OnlinePlayerMessage, the chat send and receive sounds are played with the raw numbers 17 and 18. It is not clear which sound each call plays, and the calls break quietly if the sound list is ever reordered. They should name the sound they mean.

When the player presses Enter or Return while typing, OnlinePlayerMessage marks the message finished and calls AudioPlayer.PlaySound(17). ReceiveText calls PlaySound(18) when the photonView is not the local one. Those bare numbers hide what is being played. If the order of the sound table changes, both calls would play the wrong clip with no error. The soundIndex enum already seems to name these slots (ChatSend and ChatRecieve, the second with that existing spelling). So I cast those members to int and leave PlaySound's int parameter alone, rather than add an overload that would touch AudioPlayer.

Before switching, I still need to confirm that ChatSend equals 17 and ChatRecieve equals 18 in the enum, or the sounds change. Nothing else in this file changes: the break, the isMine check and the text display stay as they are. A test, or a quick check, should confirm that sending plays the ChatSend clip, that receiving a remote message plays ChatRecieve, and that the local echo of one's own message stays silent.